Many small predicate helpers in Module1, such as the point, iterator and string-map comparisons, the node-type checks, the channel-options flag and the simulation-options inequality, compute a throwaway local and then test it against zero before returning. Some write the result into a byte as 1 or 0, and MaxIntValue stores a literal in a local before returning it. This makes short functions hard to read and hides what they actually test. I want each of these helpers to state its condition directly, with exactly the same results for every input and the same marshalling attributes, so the code is easier to review and maintain.

Right now most of these helpers compute a boolean, turn it into 1 or 0, keep that in a local named v3 (usually a byte, an int in IsNodeTypeSevenToTen), and then return v3 != 0. Point3NotEqual and SimulationOptionsNotEqual negate their equality calls this way. StringMapIteratorsEqual compares the first long of each iterator. The string comparer checks CompareNativeStrings for less than zero. The IsNodeType* checks compare against the named constants. GetChannelOptionsFlag reads the first byte of the options struct. MaxIntValue puts 2147483647 in a local and returns it. None of this indirection changes any result. It only adds noise, and the odd form makes a reader stop and check that nothing subtle is happening.

The fix is to return the expression itself in each case. Going from a bool to 1 or 0 and back through != 0 is the identity, so negation, equality and less-than all keep the same truth value. For MaxIntValue I'll use int.MaxValue, which is the same value as the literal 2147483647 and says what it means. Its parameter is still unused, as it is today. I'm leaving the signature alone because I don't know who calls it.

IsNodeTypeSevenToTen needs a little care. The current version sets v3 to 1 when the type is seven, eight or nine, and otherwise sets it from the comparison with NodeTypeTen. That is the same as a four-way OR with short-circuit evaluation. The conditions are plain enum comparisons with no side effects, so evaluation order doesn't matter anyway. I could have it call the four IsNodeType* helpers, but keeping the direct comparisons matches how it reads now and avoids extra calls.

GetChannelOptionsFlag has to keep reading exactly one byte and treat any nonzero value as true. Writing *(byte*)a != 0 keeps the byte-width read. Dropping the cast by accident would change the width, so I'll check that. The [return: MarshalAs(UnmanagedType.U1)] attributes stay on the helpers that have them, so the interop shape is unchanged. The explanatory comments stay too, since they still describe the behaviour correctly. The string comparer keeps its casts of _Left and _Right to NativeStringKey*.

The same pattern shows up in other Module1 partial files: iterator equality and inequality helpers, tolerance comparisons, and the degenerate-fraction check. Those are being cleaned up the same way, so the whole class reads consistently. There are probably more instances in parts I haven't touched yet, and those still need a look. In this file I'm only changing the helpers listed above. Everything else stays as it is.

There's no behaviour change to test for, but a regression test should pin down the truth tables. Point3NotEqual and SimulationOptionsNotEqual must always give the opposite of their equality functions. StringMapIteratorsEqual must be true only for iterators holding the same node pointer. The comparer must give false in both directions for equal keys. Each IsNodeType* helper must accept only its own value, and IsNodeTypeSevenToTen must accept exactly seven through ten. GetChannelOptionsFlag must return true for any nonzero first byte, not just 1. MaxIntValue must return int.MaxValue whatever argument it gets.